Default values and limits for UI scale and music volume are typed as bare numbers in several places: the settings model, the INI store, the music service, the UI settings object and the settings view model. They have to agree. If one copy changes, for example the default volume of 0.035, the others can silently drift. I want one authoritative definition that all of these places use, with no change in behaviour.

Right now SettingsViewModel resets the scale with a literal 1.0. It resets the volume with a literal 0.035, and the MusicVolume setter clamps to 0.0..1.0. The same numbers appear in LauncherSettings, the LauncherIniStore defaults and load-time clamps, MusicService, and UiSettings. The store also clamps UiScale to 1.0..1.5. Nothing ties these copies together, so a later tweak to one can make the reset buttons, the loaded value and the service disagree. I'm putting the defaults and bounds in a shared constants class under GameLauncher.Constants and referencing it everywhere. That is better than having each class read another's default, such as the view model reading LauncherSettings, because a shared class avoids odd dependencies between layers. The same pass moves the buffer sizes, shadow geometry and connection lifetime into constants groups too.

The values must not change. The default scale stays 1.0, the default volume stays 0.035, and volume stays clamped to 0..1, so the existing comments in the view model ("skipped if the volume is already 0.035") and the epsilon short-circuit still hold. Each touched file needs the new using. Tests should pin that a reset sets exactly 1.0 and 0.035. They should also pin that setting 1.4 yields 1.0 and -0.2 yields 0.0. Finally, INI loading should still clamp UiScale 2.0 to 1.5.